When a class's final results are displayed as an HTML table, each student's row does not line up with the final-result header. That header shows name, each term's marks, marks with grade, and position. Each student row should show those same cells in the same order, listing only the terms the student actually has.

StudentFinalResultViewModel derives from StudentTermResultViewModel. It probably inherits a GetHtmlForDisplay meant for a single-term row, which does not know about the per-term mark columns that ClassFinalResultHeaderView puts in its header. I'll override GetHtmlForDisplay in the final-result model. It starts with Name, then adds Term1MarksAttained, Term2MarksAttained and Term3MarksAttained, each only when IsTerm1Result, IsTerm2Result or IsTerm3Result is set. After those come MarksAndGrade and PositionAttained. Each value goes in a td inside a tr.

The override ignores the targetColumns argument, because the header fixes the order. I still need to check that the header view gates term columns on the same flags. If it does not, a student missing a term would have a shorter row than the header. Values are concatenated without escaping, just like the plain string building elsewhere. A test should build results with different term combinations and check the exact cell order and count against the header for each one.